The example program sizes its barcode at twice MinBarcodeWidth, both when saving an image file and when showing it in a form. For short texts this comes out too narrow to be read comfortably. It should have a sensible minimum width, so that short barcodes still come out usable.

Right now the example computes 2 * barcode.MinBarcodeWidth in three places. It is used as the width argument to SaveToImageFile when a file name is passed as the third argument. It also sets form.ClientSize, with 20 added for the margin, and it sets the control width in barcode.SetBounds. When the text is short, MinBarcodeWidth is small, so the saved image and the window come out very narrow. The window then has almost no room for the title bar or the human-readable text below the bars. I'll compute one width as Math.Max(2 * MinBarcodeWidth, 200) and use it in all three places. That way the saved image and the on-screen control cannot drift apart. It is also easier than applying a floor separately at each call.

Long texts keep their doubled width, because the floor only applies below 200. Heights stay at 120 for the image and at 160 and 140 for the form and control. This is only an example program, so the library tests don't need to cover it. A quick check is to run it with a one-character text and confirm the saved image is 200 pixels wide.